Saved articles whose destination is Aegina do not show up under the Athens and Saronic region in the saved destinations screen on English devices. Aegina should be grouped with Athens, the Saronic Islands and the suburbs, as it already is in Greek.

The region lookup decides a destination's group from comma-separated strings such as Destinations1En. In the English one, "Aegina" is preceded by a space: "Saronic Islands, Aegina". The string is probably split on commas and each piece compared to the stored Destination value. If so, that piece comes out as " Aegina" and never equals "Aegina", so English articles for Aegina miss region 1. I am fixing the data by dropping the stray space. I am not trimming in the comparison, because that would be a wider change to matching across every language list. The fix only helps if the split really works this way, so I still need to check that.

The Greek, French, Russian and German strings either have no such space or do not list Aegina, so they stay as they are. The region test should insert an Aegina article with en_US and expect the first group to read "Aegina, Athens, Suburbs of Athens". This ordering suggests the items are sorted. The test's tapped row index then moves from 2 to 3, so it still reaches "Suburbs of Athens".